The small public chat panel floating over the main town does nothing useful today. Tapping it should open the town's full public chat, and closing that full chat should bring the small panel back. The panel should also use its own window position for the main town.

Right now GUIMainTown.CmdPublicChatSimple derives straight from CmdBase. Its only content is the constructor passing CmdID.CmdMainTownPublicChatSimple. So the panel is a bare command and knows nothing about which full chat to open or what comes after. The shared behavior probably lives in GUIPublicChatSimple.Cmd. That base seems to expose overridable FullChatCmdID, SimpleChatCmdID and FullChatCloseAction, plus a WindowOffsetKey, though I still need to check how it uses them. Deriving from it is better than wiring tap and close handling into this one command, because other places likely share the same logic.

I'll point FullChatCmdID at CmdPublicChatMainTown and SimpleChatCmdID at CmdMainTownPublicChatSimple. The close action goes through UIMan.NavigateShow with a fresh GUIMainTown.CmdPublicChatSimple, so the panel reappears after the full chat closes. I'll keep that lambda in a readonly field so the same delegate is returned each time. WindowOffsetKey gets OffsetKey.MainTown. A test should check that opening the full chat and then closing it puts the small panel back at the main-town offset.